The telemetry enum values used by the detect modules are named inconsistently. One module uses Change and another ChangeSetting, FeMale is miscapitalised, and Favourite and Favorite are both spellings in use. The screenshot and video setting events should follow the same agreed naming, so the recorded data stays uniform.

In this module, the screenshot and video setting recorders set ActionType to ScreenshotSettingActionTypes.Change and VideoSettingActionTypes.Change. Everything else in those records stays as it is: the shortcut string, save directory, file type, aspect ratio, quality, audio device and the UTC timestamp. The enum members are being renamed across the data model. Sibling modules are moving to Changed from Change for FPS config, deals, profile and game information, and from ChangeSetting for boost. So these two references have to follow, or the module no longer compiles.

I'll change only the referenced member names to Changed and leave the rest of the logic alone. I won't keep Change as an alias, because two names for one value would bring back the inconsistency. The serialized value probably changes with the name. Downstream consumers of the Avro output still need a look to confirm they expect the new string. A test should check that recording a screenshot or video settings change yields ActionType Changed.